The name getContactDisplayName gives for a contact can differ from the name the address-book list shows for the same contact, so one person appears under two names in different parts of the app. Callers should get exactly the list's name. A contact not in the book should still be named by its id when withId is set.

Right now getContactDisplayName asks AddressbookStorage.getEntryDisplayName for the entry found by findEntry(uid). If that gives null and withId is set, it falls back to uid.getIdString(). Otherwise it falls back to the placeholder Str.t[881]. The list draws names through VirtualListRendererComponent.getDisplayNameFromUID instead, so the two can disagree. Keeping a second copy of the naming rules here is exactly how they drifted apart. So I will hand the entry straight to the renderer's method rather than try to copy its logic.

The id fallback stays, but only for a contact the book does not hold, meaning findEntry returns null with withId set and uid non-null. A contact that is in the book now always gets the list name, even in the case where the old code would have used its id. When the entry is null and withId is false, getDisplayNameFromUID receives null. I need to check that it copes with null and what it returns then, because the Str.t[881] placeholder no longer comes from here. Tests should cover three cases. First, a book entry whose list name differs from the storage name returns the list name. Second, an unknown uid with withId set returns its id. Third, an unknown uid without withId does not throw.